The code that checks whether a point falls inside the visible chart region uses corner variable names that do not match their contents. Variables called "top right" hold the north latitude and west longitude, which is the top-left corner. Variables called "bottom left" hold the south latitude and east longitude, which is the bottom-right corner. The comments say the same wrong thing. This makes the region arithmetic hard to follow and easy to break. The names and comments should describe the corners correctly, and the computed region must not change at all.

The method reads the chart book's grid, `LastChartBook.ChartItems`, and takes the two opposite corners of the whole grid. For the first corner it uses item [0, 0]. If that slot is null, it scans forward through rows and columns for the first non-null item. Either way it takes that item's `LatNorth` and `LonWest`. For the second corner it uses item [rows - 1, cols - 1], or scans backward from the end, and takes `LatSouth` and `LonEast`. From the two corners it works out degrees per pixel. It then builds a `ChartRegion`, either through `GetRegionWithCogDirection` when `COG` is set, or from percentage offsets of the screen otherwise. Last, it tests `LatPoint` and `LonPoint` against that region.

The problem is naming only. North plus west is the top-left corner of a north-up chart, and south plus east is the bottom-right. The code calls them `chartLatTopRightCorner`, `chartLonTopRightCorner`, `chartLatBotLeftCorner` and `chartLonBotLeftCorner`, and the section comments say "toprightCorner" and "BotLeft". Anyone reading `chartLonBotLeftCorner - chartLonTopRightCorner` as a longitude span has to stop and convince themselves the sign is right. With the wrong names, a bottom-left corner would have a western longitude and the subtraction would look backwards. That is exactly the kind of confusion that leads someone to "fix" correct math.

I'm going to rename the four variables to `chartLatTopLeftCorner`, `chartLonTopLeftCorner`, `chartLatBotRightCorner` and `chartLonBotRightCorner`, and correct the two comments to match. The variables are locals, so the rename is confined to this method. No signatures change, and `GetRegionWithCogDirection` keeps receiving the same values in the same argument order. I considered also renaming `deltaX` and `deltaY`, since they are latitude-per-pixel and longitude-per-pixel respectively. But an existing comment already explains that, and widening the rename would make the change harder to review for equivalence. I'll keep this to the corner names. Any other questions about the arithmetic in this method deserve their own look rather than being folded into a rename.

Every use has to be updated together. That covers the declarations, both scan loops and their `double.IsNaN` break checks, the direct-assignment else branches, the two delta computations, and the COG branch. In the COG branch the corners are reassigned relative to `ChartOffsetX`/`ChartOffsetY` and the screen size. Note that the bottom-right latitude there is derived from the already-updated top-left latitude, and that ordering must stay as it is. The non-COG branch also has to be updated, where `LatNorth`, `LonWest`, `LatSouth` and `LonEast` are derived. Missing a single occurrence would fail to compile, since the old names would no longer be declared. So I'll check that no old name survives anywhere in the method.

The edge cases are the same as before, because the logic is untouched. These include a grid whose corner slots are null, which is handled by the scans; a grid where every item is null, in which case the corners stay NaN and the comparisons fail; and the two branches depending on `COG`. I'm not changing how any of these behave.

A test should pin down that behaviour is identical. Build a small chart book with known `LatNorth`/`LatSouth`/`LonWest`/`LonEast` values, including a variant where [0, 0] and the last slot are null so the scans run. Then check, with and without `COG`, that a point inside the expected region is accepted and one just outside is rejected, with the same results as the current code gives.